The database access class misbehaves in three ways. Built from an existing SqlConnection, it cannot open its shared-transaction connection, because that connection is the same object as the plain one. When the ini file lacks the connection or command timeout key, the timeout silently becomes 0 instead of the documented default of 15. When a command fails inside a public transaction, that transaction is left open instead of being rolled back, as isolation transactions already are. All three should behave consistently and predictably.

Right now the constructor that takes a SqlConnection assigns that same object to both SQLConn and SQLPubConn. Open tries to open both, and opening one connection object twice probably fails. The ini constructor already builds the public connection as a separate object from the same string. So I will do the same here: create a new SqlConnection from connection.ConnectionString. The caller's connection stays in SQLConn. The new one belongs to this class, so I still need to check whatever closes or disposes these fields and make sure the extra connection is cleaned up. I should also confirm that the string read back from a connection already in use is complete enough to open a second one.

The timeout parsing uses Convert.ToInt32, which returns 0 for a null string. A missing key therefore gives a timeout of 0 rather than reaching the catch branch that sets 15. Switching to int.Parse makes null throw, so a missing key falls back to 15 the same way non-numeric text does. An empty string already threw before the change and still does, so it still gives 15. I will rewrite the comments to state the new rule.

In the exception handler, only IsolationTran is rolled back. I will add a branch that calls SQLPubTran.Rollback when tranType is PublicTran, then rethrow as before.

Tests should cover four things: a missing timeout key yields 15 for both the connect and command timeout, "20" yields "Connect Timeout=20", the supplied-connection constructor produces two distinct connection objects that can both be opened, and a failing command in a public transaction leaves no pending changes.